When the player dies, the compass/navigation item always goes into the tombstone along with everything else. Players want to choose what happens to it through the existing player-death setting: drop it in the tombstone as today, keep it in the inventory after respawn, or have it destroyed. This lets servers tune how harsh death is for navigation.

Nothing in the compass item code reacts to death right now, so the game's normal death handling moves the navigation item into the tombstone with the rest of the inventory. The config already exposes Configs.PlayerDeath with a DeathRule of Tombstone, Keep or Destroy, but no code acts on it. The plan is to hook Player.OnDeath. In a prefix, unless the rule is Tombstone, I pull every item that IsNavItem reports out of the inventory, hold those items in a static list, and empty the list if the rule is Destroy. In a postfix, I add whatever is left back into the inventory. That removes the items before the tombstone is built and keeps them away from the vanilla drop logic.

Order matters. Another patch, probably a death-pin feature, checks for an empty inventory during OnDeath, so the prefix needs Priority.First to remove nav items before that check runs. For Keep, the items must go back after the tombstone is created, which a postfix handles. The list is cleared after each restore so nothing carries over to the next death. A test should check all three rules: with Tombstone the item ends up in the tombstone, with Keep it stays in the respawned inventory and not the tombstone, and with Destroy it is gone from both.